The PDF label printout has several faults. The first page holds 31 labels instead of ten full rows of 30. On later pages the column padding no longer matches the real column. If the last row has fewer than three labels, those labels are silently dropped. When the company suffix is left off, the phone number runs onto the company line instead of starting its own line. Any error while building the PDF is swallowed, and the viewer is opened on a partial or missing file. The user needs every label printed and laid out correctly, plus a clear message when generation fails.

Today Imprimir adds each label cell and then checks `posicao == 30` before incrementing. Because the check comes first, the page break lands after the 31st cell, not after the 30th. After the break, `posicao` and `colunaContador` are reset to 0 and then immediately incremented, so the new page starts counting columns at 1. The per-column padding is then off by one for every page after the first. The fix is to break at `posicao == 29` and reset both counters to -1, so the increments at the end of the loop bring them to 0 for the first cell of the new page. I am keeping the existing loop shape and adjusting the bounds rather than moving the increment.

A PdfPTable only renders complete rows, so a trailing row of one or two labels disappears. Calling `table.CompleteRow()` before the final `document.Add(table)` pads that row with empty cells. This is simpler than counting leftovers and adding blank cells myself, and it does nothing when the last row is already full.

The phone chunk has no leading newline of its own. It relies on the suffix chunk, "Lojinha\n", to end the line. When `comSufixo` is false, that chunk is probably not added, so the phone number runs straight after the company name. Prefixing the phone text with "\n" only in that case keeps the layout the same when the suffix is printed.

The empty `catch (Exception)` lets execution fall through to `Process.Start(arquivo)`, which opens a partial file or fails if the file was never created. I will show a message box with the exception message and return null from the catch. The finally block still runs, and `Process.Start` is then reached only after a full build. The doc comment needs updating to say that null is returned on error. Callers still need a look, because they may use the returned path without checking for null.

Tests should cover these cases:
- Exactly 30 labels produce one page.
- 31 labels produce a second page whose single label sits in the first column, in a completed row.
- 32 labels keep both labels on the last row.
- Labels without the suffix put the phone number on its own line.
- A forced failure returns null and does not open the viewer.